Sounds that are already cached stop loading after they have been played a number of times. BGM and voices go through WaitLoad on every play. Each play of a valid cached file seems to use up one of the limited loading slots (16 at once) and never give it back. After enough replays, even a file already on disk waits for a slot. A cached file whose stored expiry equals the requested one is also treated as expired. The wait for a cache write gives up after a fixed short time that ignores the configured maximum. Cached sounds should load at once, however often they are played.

WaitLoad raises `processing` before it checks for an existing file. Its comment says the count is lowered again just before CreateCache. The branch that finds a valid cached file takes a `yield break` and skips that decrement, so every hit on a cached file leaks one unit of `processing`. The loop that waits for a free slot sits earlier in WaitLoad and probably compares against that count. Once enough hits have built up, a later call blocks even though nothing is actually loading. The fix is to lower `processing` right before that early `yield break` and to update the comment to match. I prefer that to moving the increment, because the count has to cover the expiry check and any rename that happens while the file is inspected.

The expiry test also reads `expires == limitTime || limitTime < now`. That marks a file as expired when its stored expiry simply matches the requested one, which sends a fresh cached file through a reload. Only `limitTime < APIBase.GetEpochMills()` should decide expiry. The case the comment cares about still holds: when no stored name carries a parsable expiry, `limitTime` is 0 and is always below the current epoch millis, so it still counts as expired. The existing path that switches to a newer stored file name when `expires != limitTime` stays as it is.

The CreateCache callback writes `success`, `successes[iId]` and `result`. It may run on another thread while GetSuccess reads and removes entries from the same dictionary. I'll lock `successes` in GetSuccess, in the callback, and in the final block where WaitLoad logs the error or sets `successes[iId] = true`. The hard-coded 3000000 ticks in the wait loop is only 300 ms. It should come from the configured maximum wait in milliseconds, converted with `TimeSpan.TicksPerMillisecond`.

A test should write a byte to `UrlToFilename(url)` for one URL after `Initialize`. It should then call WaitLoad with a fresh `GetWaitId()` 20 times, which is more than the 16-slot limit, and assert each time that `MoveNext()` returns false, meaning the call finished at once instead of waiting for a slot.